The test helper that runs the host program as a child process cannot set extra environment variables for that process. Hosting tests need this to check how the client treats inherited loader variables, such as a doorstop path, when it launches a hosted server.

Today HostRun.Start builds a ProcessStartInfo that runs dotnet on Host.dll with the game root and arguments. It redirects standard input, output and error, writes the typed lines, and collects the output. The child just inherits the test runner's environment. A test about hosting from the client wants the client to see DOORSTOP_INVOKE_DLL_PATH. It can then assert that the client reports the doorstop variable on its side and none on the server's. Setting that variable on the test process itself would leak into every other test, so it has to go on the child only.

I'm adding an overload that takes a Dictionary<string, string>, plus the params lines. Each entry is copied into info.Environment before the process starts. The old signature forwards to it with an empty dictionary, so existing callers keep their current behaviour. Overload resolution needs care. A call passing only strings after args still binds to the params-string version. A call with a dictionary literal binds to the new one. The test should pin down that the variable reaches the child and shows up in its reported doorstop variables.